The IL hook events for BossDoorCage (Awake, Start, Unlock, UnlockRoutine, StartShakeLock, StopShakeLock, the constructor, and the Start trigger lambda) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Modify and Unmodify. The cast adds nothing, because a MethodInfo or ConstructorInfo already converts to MethodBase. It also makes already long lines harder to read and compare. Please drop these redundant casts so the accessors read cleanly and match the other hook classes being tidied. Behaviour must not change: add and remove must still resolve the same member and pass the same delegate.

Each event accessor in this IL class calls HookEndpointManager.Modify or Unmodify, with the matching On hook delegate type as the generic argument. It passes two things: the result of typeof(BossDoorCage).GetMethod(...) or GetConstructor(...) with Public, NonPublic and Instance binding flags and an explicit parameter-type array, and the manipulator value. Today that first argument is wrapped in an explicit (System.Reflection.MethodBase) cast. The value is already passed as it is, with no cast to Delegate in this class. Some sibling classes still cast it, and I'm dropping those casts there too.

The MethodBase cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the implicit reference conversion applies wherever a MethodBase parameter is expected. The cast adds about forty characters to lines that are already very long. That makes it harder to see, by eye, that each add and its remove use the same name, flags and parameter list. That match is exactly what the comments here warn about, so it should be easy to check.

The alternative the code suggests is to keep the cast everywhere for a uniform look, since the comment above the Awake add says the cast lets method and constructor lookups share a call shape. I don't think the cast is what gives them that shape. Both lookups convert implicitly to the same parameter type either way, so I'm removing it. That comment then describes a cast that is gone, so I need to reword or drop it so it doesn't mislead.

The main thing to confirm is overload resolution. I need to check how HookEndpointManager declares Modify<T> and Unmodify<T>. If the first parameter is MethodBase, the calls bind the same way as before. If an overload takes something more specific, or a MethodInfo overload exists, dropping the cast could move a call onto a different overload, and I'd want to know that before going ahead. Null handling does not change. If a lookup finds nothing, a null MethodInfo becomes a null MethodBase just as the cast did, and whatever Modify does with null still happens. Nullable annotations are another point. The tk2dUITextInput file keeps a MethodBase? cast and only drops the Delegate cast, probably because of its nullable context. This class has no nullable markers, so a plain conversion should compile without new warnings here, but that is worth checking on build.

The same cleanup goes across the related hook files: BossSequenceBindingsDoor, GeoControl, tk2dUITextInput, and the others. Where a (System.Delegate)value cast is present, it goes too, because a Manipulator converts to Delegate implicitly. I'll keep each file's parameter-array spelling as it is, whether that is new Type[0] or an empty initializer, since changing it gains nothing. The `<Start>b__6_0` lookup, which takes Collider2D and GameObject parameter types, keeps its name and type list exactly as written; only the cast around it goes.

For tests, I want the project to compile cleanly, with no new nullability or ambiguity diagnostics. Then, for each event, subscribing a manipulator should reach Modify with the same MethodBase the old code produced, and unsubscribing the same delegate instance should reach Unmodify with that same member. The constructor event should still resolve the parameterless constructor through GetConstructor. The trigger-lambda event should still find the method with the two-parameter signature. A round trip of add then remove on one delegate should leave no manipulator registered, which confirms both accessors still resolve the same member.